The FDT data-types namespace URI "x-schema:FDTDataTypesSchema.xml" is typed out as a literal again and again in the single-data-access code that writes DtmItem and DtmItemInfo XML. The same goes for the "Type_" enum-name prefix that gets stripped before values are written. The DTM item-list writers repeat the namespace the same way, and the validation and label code hard-codes the "GLOBAL" resource scope. These values need one shared definition each. That way a typo or a later change cannot leave the writers producing XML in different namespaces, or attribute values that are cut at different points.

Right now AddXmlFragment and AddXmlInfo each build their XML by hand. The id, time, name, dataType, readAccess and writeAccess attributes are each written with the literal namespace "x-schema:FDTDataTypesSchema.xml", and so is the SemanticInformation element. The qualityBits, dataType, itemType and itemKind values come from enum ToString() output with the leading "Type_" removed, using Substring("Type_".Length). Nothing is actually broken yet. But the same namespace string appears eight times in this file alone and again in every writer that declares the fdt prefix. A typo in any one copy would quietly put that attribute in a different namespace.

Data.FDTDataTypeBase already owns the data-type side of this XML, so it is the natural place for both values. I'll rely on two public constants there: CNS_DATATYPES for the namespace URI and CTYPE_PREFIX for the "Type_" prefix. This file then only needs to refer to them. The other choice would be a per-file private constant. That still leaves the DTM writers free to drift, and those writers declare the "fdt" prefix against the same URI through the xmlns namespace. The prefix declaration and the attributes have to match for the output to stay in one namespace, so a single shared source matters more than keeping things local. I'm not changing "x-schema:DTMItemListSchema.xml" for the FDT root element. That is a separate schema and stays a literal for now.

The CTYPE_PREFIX change is only safe if the constant's value is exactly "Type_". Substring(CTYPE_PREFIX.Length) cuts a fixed number of characters; it doesn't check that the prefix is really there. Every enum member used here has to start with "Type_", and the constant has to keep that exact length. If it were, say, "Type" or "Types_", the written values would keep or lose one character. That would be wrong without any error. I also need to confirm CNS_DATATYPES is byte-for-byte "x-schema:FDTDataTypesSchema.xml". Otherwise the attribute namespace will no longer match the xmlns:fdt declaration in the DTM writers, and the XmlWriter will invent its own prefix.

The same kind of cleanup is happening elsewhere. The DTM item-list writers switch their fdt namespace declaration to the shared constant. The validation message code and the label-lookup helper stop hard-coding "GLOBAL" and use Consts.CLANG_SCOPE, which should hold that same scope name so resource lookups resolve as before. A few attributes in this file are still written without a namespace: itemType, label, applicationDomain, semanticId and itemKind. I'm deliberately leaving them that way so the output shape doesn't change. Which attributes carry the namespace is not something this refactor should touch.

The timestamp format, the "1"/"0" access encoding and the order of elements stay exactly as they are. The only thing that changes is where the constant strings come from.

A test should write a DtmItem and a DtmItemInfo for known values and compare the XML with what the literal-based version produced. The attributes should sit in the same namespace, resolved to the fdt prefix when the root declares it. qualityBits, dataType, itemType and itemKind should have the prefix fully stripped, for example with no leftover underscore. SemanticInformation should appear only when both applicationDomain and semanticId are non-empty. A small assertion on the two constants' exact values would also catch a later edit that silently changes the output.